The token tests break now that the test game starts with a signed-in player. The start-up scene loads the player's data and the home screen, so the fake server gets many requests besides the token calls. The assertions that expect the server's request list to be exactly one auth call fail. Loader state left over from the start-up may also change what the tests see. The tests should check only the token traffic and start each scenario from a clean loader state.

Today TokenNearExpiryIsRefreshedAndARefusedOneSignsThePlayerOut and the test that stops the server both compare Server.State.Requests against a single expected entry, for example "GET /auth/token/login" or "POST /auth/token/refresh". That only works if nothing else talks to the server. With the game booting a signed-in player (the new HomeTests expect "GET /rivals/profile" and other loads), the first scene's data requests go on beside the token calls, so the exact comparison fails. The simplest fix is to filter the requests down to those whose path contains "/auth/" and compare against that. I prefer this to stopping the start-up or clearing the request log at each step. Start-up loads keep running alongside, and a filter holds up no matter when they land. The Assert.Contains check for the refresh call can stay on the full list.

The start-up has probably already run the loader once, so calling LoadData again may do nothing or reuse loaded state. I call loader.ClearData() before the first LoadData in both tests, as the later steps already do. This way each scenario begins from nothing. The tests should keep pinning down two things. A near-expiry token causes a refresh. When the server comes back after an outage, the only auth call made is the refresh.